The scripted input console crashes when a command line carries a malformed number or an unknown key name. A typo in a script should not bring down the whole run. Bad numbers should fall back to each command's usual default, and unknown keys should not throw.

Right now the local helper `Number` calls `float.Parse` whenever an argument exists at position i. A word like "abc" throws, which escapes the read loop. The "key" command has the same problem: it calls `Enum.Parse<KeyCode>` with ignoreCase, so a misspelled key name throws. Both helpers already have a fallback for a missing argument, so the natural fix is to treat an unparsable argument like a missing one. I'll switch to `float.TryParse` with `CultureInfo.InvariantCulture`, keeping "." as the decimal separator, and return `otherwise` when parsing fails.

For "key" I don't want to press an arbitrary key on a typo, so I'll use a `when` guard with `Enum.TryParse`. An unknown name then fails the case and matching moves on in the switch. I still need to check what the switch does with an unmatched line, probably its default branch for unknown commands. Tests should cover "drag 1 x" using the defaults, "key Foo" not throwing, and "key escape" still working without regard to case.